The Perlin texture effect draws wrong noise in three ways. The very first pixel rendered, while the noise tables are still being built, does not come out like its neighbours. The lattice noise uses the wrong gradient for three of the four cell corners. One branch of the value-to-colour step throws the value away. I want every pixel, including the first, to follow the same noise, with each corner's own gradient and the real value mapped to colour.

In noise2, each of the four corners is meant to dot its offset with its own gradient from g2. Right now the first component comes from b00, b10, b01 or b11, but the second component always comes from g2[b00, 1]. So the corners share one y gradient, and the interpolated noise comes out wrong. With a single gradient for all corners, the noise is 0 at half-lattice points, for example (0.5, 0) and (0, 0.5). Reading g2[bXX, 1] for the matching corner fixes this. In the colour mapping, the else branch runs val -= val before taking val % max and val / max. That always gives zero, so the branch ignores its input. That line just goes.

The first-pixel fault is in the harmonic sum. size is set from echelle before the loop. But echelle is only set by init(), which the first noise2 call triggers. On the very first call, size therefore holds whatever echelle was before init, and that is probably 0, so the sum divides by it. I could call init() up front, but init already runs from inside noise2, and I'd rather not add a second entry point. Instead I start size at 0 and assign echelle right after the first noise2, when i is 0, before it is used. As the comment notes, init turns any Scale of 0 or less into 0.001, so from then on size is nonzero.

Tests should check two things. With one harmonic at whole pixel coordinates the noise is 0, so the result is grey mixed with the source, and pixel (0,0) must match the others. With two harmonics, pixels (5,0) and (0,5) must move clearly away from the neutral rainbow colour, which shows that the corners now carry distinct gradients.